In the dated-documents report under Acc.Report.AsnadModatDar, the three cost-center filter pickers (cMarkaz1Shart, cMarkaz2Shart, cMarkaz3Shart) are set to CodesTypeGrohSystemUsed.None. So do the hesab, kala and markaz filters in other reports, a control form, a customer code box and a bank code selector. The DaftarKol report filters are set to Moein instead. Because of this, the group-code selection in these fields does not follow the purchase/sales (KharidForush) grouping system. Users get inconsistent group-code choices from one screen to the next. These pickers should all use the KharidForush grouping so that grouped selection behaves the same everywhere.

The designer code for cMarkaz1Shart, cMarkaz2Shart and cMarkaz3Shart sets CurrentCodesTypeGrohSystemUsed to None. The same controls also set IsSelectCodeGrohi = true, so each picker offers grouped selection, but under None it is not tied to any grouping system. Some sibling screens are set to None as well, while DaftarKol uses Moein. The result is that the same kind of filter resolves groups differently depending on the form. The root cause is probably that these controls were dropped onto forms and left at whatever value they had. The cleanest fix is to set the property to KharidForush on each control, in the designer initialization. I could switch it at runtime in each form's load, but that would hide the real setting away from where the property is already declared. Changing the control's default is another option, but it would silently affect every other use of the control, and that needs a look first.

The edit itself is small: for each markaz picker here, replace None with KharidForush. CurrentFormType (Markaz1/2/3), AzLenCode, IsSelectCodeGrohi and EditByF4Key stay as they are. The same change has to be made in the other report forms (cHesabShart, cKalaShart and the markaz filters), in DaftarKol where the value is Moein, in the ControlForm CodeShart, in the txtCodeMoshtari box and in the bank gadavelSelectCode1. Some further files probably need it too. One edge case is controls where IsSelectCodeGrohi is false, such as txtCodeMoshtari and gadavelSelectCode1. The setting may matter less there, but keeping it uniform avoids surprises. DaftarKol's FilterMarkaz and FilterHesabMoein form types still need a look to confirm that KharidForush groups resolve properly for them and not only Moein groups.

A test should open this report and check that the group list shown by each of the three markaz pickers comes from the KharidForush grouping. It should also check that selecting a group filters the report by the expected codes.